Opening the leaderboard a second time shows duplicate entries. Each time it opens, the new rows are appended to the old ones, and closing the panel with the close button only hides it. Reopening the leaderboard should show exactly one current set of rows.

Right now btnCloseLeader's listener only calls panelLeaderBoard.SetActive(false) and then restores Time.timeScale to 1. Opening the panel calls GetAllLeaderBoard, and OnGetLeaderBoard instantiates a listingObj under Content for every entry in result.Leaderboard without removing anything first. The existing comment already says only CloseLeaderBoard clears the rows. Because the close button never calls it, the rows pile up with every open.

The simplest fix is to have the close listener call CloseLeaderBoard in place of the bare SetActive(false), and keep the timeScale reset next to it. I still need to check that CloseLeaderBoard also hides panelLeaderBoard, so the panel does not stay visible. Clearing Content at the start of OnGetLeaderBoard would also work, but that moves responsibility for the rows away from the existing cleanup. I will update both comments to match. A test should open, close and reopen the panel and check that the child count of Content equals the number of entries.